Resetting a tile layer's processing while a Start run is still going can go wrong. The run may fail on planes that have just been deleted, or it may hand on new planes after the reset is done. Separately, the processing-status handler can throw when no project is open. The reset should leave a clean state, and status updates should be ignored when there is no project.

Today the reset aborts the acquisition simulation first. It then resets the plane states and deletes the files inside a Task.Run. Only after that does it call TryCancelAsync(tileLayer). The comment says this was meant to end the run's wait on deleted planes. In practice, a running Start sees its planes vanish while it is still live. It can fail on them, or it can push new planes on after the reset has finished.

I'll move TryCancelAsync so it runs straight after the abort and before the Task.Run. That way cancellation reaches the run before any data disappears. Another reset path makes the same reordering. The command side also needs its tileLayersExistingTask entry removed in a finally block. Without that, a run that throws would leave a stale entry behind.

Separately, ProcessingStatusService_TileLayerProcessingChanged reads semProjectHelper.CurrentProject.Guid with only a TileLayer null check in front of it. It needs to return early when CurrentProject is null too.

Tests should cover three things. Resetting during a running Start produces no failures and no new planes afterwards. The command entry gets removed when the run is cancelled. A status event with no project open is ignored.